In the ReInitialize override of the FlexRay data model classes, each settable property is cast with `as` to SettableDataAccessor<T> and then used without a null check. If a property ever holds something other than a SettableDataAccessor of that exact type, `as` quietly yields null and the failure shows up as a NullReferenceException that hides the real cause. The wanted outcome is that a wrong property type fails right at the conversion, with an error that names the type problem. It also matters that the re-initialization code is shorter and no longer carries numbered throwaway locals. The same behaviour should hold in every data model class that uses this pattern.

Today ReInitialize calls base.ReInitialize(parameterObject) and then rewires three accessors: RepeatingTimeRangeMaxValue, RepeatingTimeRangeMinValue and RepeatingTimeRangeValue. For each one it does an `as` cast to SettableDataAccessor<Double?> into a local (castedProperty, castedProperty2, castedProperty3). It then calls UpdateWrappedElement with the value accessor and the matching "_settable" Boolean accessor, both fetched from dataManagement.DataAspect by name. None of the locals is null-checked, so the `as` gives nothing over a direct cast. It only turns a type mismatch into a NullReferenceException one line later, which points at the wrong problem.

I'll replace each pair of statements with a direct cast that is invoked inline. That drops the locals and means a mismatch throws InvalidCastException at the conversion itself. I could instead keep `as` and add null guards, but that would suggest skipping an accessor is a valid state, and nothing here treats it as one. Either the property is settable or it is a bug. For well-typed properties the behaviour stays identical: the same accessor names, the same "_settable" keys, the same call order, and the base call still runs first. There is one edge case. If a property is itself null, the direct cast also passes null through, so UpdateWrappedElement still fails with a NullReferenceException. That case is unchanged.

The same rewrite has to go into the sibling classes with this pattern, such as the ones with Clamp15Off/CodedDefaultValue/ECUSendingBehavior and with TaskType. It should also cover any other generated data model classes, which probably follow this template and still need a look. A test should reinitialize an object and check that each of the three accessors now wraps the new DataAspect accessors. A second test should confirm that a property of the wrong accessor type throws InvalidCastException rather than NullReferenceException.